When the web service activity posts double, decimal or DateTime parameters, it formats them in the current process's culture. On a machine with a comma decimal separator, or with a non-US date order, the service gets values such as "2,5" or a reordered date. An ASMX service reads its form in the invariant culture, so it misreads these values or fails on them. Values should reach the service in a form it reads correctly, whatever culture the workflow host runs in.

Today each typed parameter is parsed from its string value with the culture-sensitive double.TryParse, decimal.TryParse or DateTime.TryParse. It is then written back with a plain ToString(), which also uses the current culture, and added to the form collection. Reading in the local culture is reasonable, because the values come from the workflow's own inputs, typed in that culture. Writing in the local culture is the problem. An ASMX form handler parses posted doubles, decimals and DateTimes in the invariant culture, so a host set to de-DE turns 2.5 into "2,5", and the service reads that wrongly or rejects it. I keep parsing as it is and change only the output. Double, DateTime and decimal are formatted with CultureInfo.InvariantCulture.

Int and bool need no change. Under the current rules, values that fail to parse are still sent as their defaults. I am not adopting the other option, switching the parse to invariant as well, because it would break hosts whose users enter "2,5". I am also extending the comment on the branches to state this contract: read in the process culture, send in the invariant one. The test's fake service should parse the way ASMX does, with double.Parse and DateTime.TryParse under InvariantCulture. It should also gain a dateTime parameter named "due". With a price of "2.5" and a due value of "03/15/2024", it should return "17.5 by 2024-03-15". A run under a comma-decimal culture would probably pin the fix down further.